Code elsewhere in the project drives the diagram control through members it does not have yet. It needs a way to end the pointer capture that a press on the diagram starts, without holding the pointer object itself; for example, when a menu or dialog takes over mid-drag. It also needs to reach the diagram's default context menu as `DefContextMenu`, the live selection list as `SelectedElements`, and to register element templates (a dictionary of type ID to template markup) through `SetElementTemplate`. Until these exist, those callers cannot build or cannot behave correctly.

Today `OnPointerPressed` calls `e.Pointer.Capture(this)` directly in three places: when a creation is pending, on the view-dragging branch, and at the end of the normal press path. `OnPointerReleased` undoes this with `e.Pointer.Capture(null)`. The only code that knows which pointer is captured is the event handler holding the event args. Code outside the handler has no way to end a capture the diagram started.

I'll record the pointer when capturing. A small private `CapturePointer` helper will call `Capture(this)` and remember the pointer in a field, and all three press paths will use it. A public `ReleaseMouseCapture` will call `Capture(null)` on the remembered pointer, if there is one, and then clear the field. The release handler will use `ReleaseMouseCapture` too, so both paths clear the field. I'm not passing the pointer around or asking callers for it, because they never see the event args. Keeping one field means a second call to `ReleaseMouseCapture` does nothing. One edge case stays open: if the framework drops the capture on its own, the field still holds the pointer until the next release. Calling `Capture(null)` on it then is probably harmless, but it deserves a check.

The other members are thin. `DefContextMenu` simply forwards to the control's `ContextMenu`. `SelectedElements` returns `m_selections` itself, not a copy. Callers that clear it empty the selection but leave each element's `Selected` flag alone, and the doc comment must say so. `SetElementTemplate` returns early on null, ignores the dictionary keys, and passes each non-empty template to `Core.CustomizationCache.AddTemplate`. The promise that an existing type ID keeps its template depends on how `AddTemplate` treats duplicates, and I still need to look at that. Callers of these members should build once the members exist, but I'll check them.

Tests should pin down the following. A press followed by `ReleaseMouseCapture` leaves the diagram without capture. A normal press-then-release still releases the capture. Calling `ReleaseMouseCapture` with nothing captured is a no-op. `SelectedElements` is the same list object that selection changes update. `SetElementTemplate` accepts null and skips empty strings.